The Facebook Audience rewarded video adapter grants the reward whenever the video is closed, even if the user skips or closes it early. Players should be rewarded only for watching the video to the end, as the ad network intends.

Today the RewardedVideoAdDidClose handler does three things in order. It calls Load() so the next video starts fetching, then calls _adapter.RewardRecieved, then _adapter.Closed. Because the reward sits in the close handler, every close pays out, whether or not the video finished. The _reward object also exposes a RewardedVideoAdComplete callback, and that is where the reward belongs. A completed video fires it before it closes, so the reward is still reported ahead of Closed, which the close listeners wait for.

I'll add a RewardedVideoAdComplete delegate that calls RewardRecieved with ZoneData and an empty string. The close handler keeps the early Load() and then only reports Closed. The edge case is a video closed before it ends: it now reports Closed with no reward. Tests should pin down three things: a full watch gives exactly one reward, before the close; an early close gives none; and Load still runs on close.